When a new background task is started, the previous one is stopped only if it is already running. A task that has been scheduled but not yet started is not cancelled, so it can run alongside the new one. Any pending or running task should be stopped and awaited before the replacement starts.

Right now the restart path checks `_task.Status == TaskStatus.Running` before cancelling `_tokenSource` and waiting. A task in WaitingToRun or WaitingForActivation fails that check. It is never cancelled, and then `_tokenSource` is swapped for a fresh one. That old task keeps its token, which is never cancelled, so it runs alongside the new task. I want to widen the check to `!_task.IsCompleted`. That covers every state that is not finished and still skips faulted, cancelled and completed tasks.

Widening the check creates a new problem. If the task is cancelled before it starts, or throws on the token, `_task.Wait()` throws an AggregateException wrapping a TaskCanceledException. I'll catch that case and rethrow anything else so real faults still surface. Cancellation that shows up as an OperationCanceledException that is not a TaskCanceledException still needs a look. A test should start a task, restart before the first one is scheduled, and check that only one runs and that the restart does not throw.